Three features in the main window are broken by empty strings. On startup, the data-source option and the auto-interval number never come back from the saved settings, so the restore stops there and every later option keeps its designer default. The page indicator runs the current page and the page count together, with nothing between them. Help > Readme never opens the help document. Each of these should work: the saved settings should restore fully, the page indicator should read clearly, and the manual should open.

The startup restore in MainForm reads each control's saved value with settings.ReadValue(Me.Name, key, ""), then parses it with Boolean.Parse or Integer.Parse. The first three reads, for radioDataAuto, radioDataManual and numericDataAutoInterval, pass an empty key. Per the comment, a missing or unparsable value ends the restore. So the read for radioDataAuto probably fails every time, and nothing after it is restored, including radioCrossBorderTrue and the colour radios, even though those use proper keys. The fix is to use each control's name as its key, matching the rest of the block. I still need to check that the save code writes these three under the same names. If it writes them under other keys, the restore will still stop here.

UpdateDisplay builds labelTextBox.Text by joining vcg.CurrentPage and vcg.PageCount with "". This gives "37" for page 3 of 7. Putting " / " between them makes it read as position out of total. It is display only, and no parsing code should depend on it.

menuHelpReadme_Click sets mainPath to StartupPath plus "". That is the startup directory, not a file. File.Exists returns False for a directory, so the Process.Start branch never runs. Adding "\Help.pdf" points it at the manual next to the executable. I still need to confirm that the manual ships under that name. I could use Path.Combine, but joining with "\" matches the style the code already uses.

A test should save settings, restart, and check that the data-source radio, the interval, and the options after them all come back. The label should show the two numbers with a slash between them. The Readme item should open the PDF when it is present.